The private property that supplies the thread-count text for the CPU detail line is named `cpuTopology`. That name is misleading, because the value is a logical processor count, and its lowercase form breaks the PascalCase convention for properties. It should be renamed to say what it holds, with the CPU detail output unchanged.

The static property `cpuTopology` has a comment saying it gives the logical processor count, since `Environment.ProcessorCount` counts threads rather than cores. "Topology" suggests more than that, such as sockets, cores and layout, so a reader of `Cpu.Detail` cannot tell what gets appended after the optional "GHz ·" prefix. The camelCase name also looks like a field, which is unlike the other members here. I'm renaming it to `CpuThreads`. That fits the comment's own wording about threads and follows the PascalCase used for properties. I'm not changing the getter, because this is purely a naming fix.

The only caller I know of is the line that builds `Cpu.Detail`, and it gets updated in the same edit. The property is private, so nothing outside the class can reference it. A quick search for other uses is still worth doing. No behaviour changes. An existing or new check should still show that `Cpu.Detail` ends with the thread text, both with and without a GHz reading.